The import view model uses meaningless field names, such as Lr5AJmfPQO for the error text, lMSA6Im74N for the imported table and C7UAm10jE3 for the data layer. Reading or changing the import and invoice-matching logic means guessing what each field holds. The fields should have descriptive names across the view models that share them, with no change to behavior, so the code can be maintained with confidence.

In this view model the import result is judged by whether Lr5AJmfPQO is empty. The rows come from lMSA6Im74N, which is turned into an enumerable and grouped by itemno and zyfpno. The stored invoice data comes from C7UAm10jE3.GetFpdDataByZyfpNoItemNo, which is given the zyfpno key of each group. Even the comment has to spell out the name Lr5AJmfPQO. Nothing in the logic is broken. The problem is that a reader cannot tell an error buffer from a data table from a data-access object. I am renaming them to ErrorBuilder, ImportDataTable and DataLogic, and I am updating the comment to match.

These fields are shared with other partial pieces of the view models. The import switch assigns to the table and clears the error buffer, the browse handler appends to the buffer, and sibling view models use the same kind of business and data helpers. So every reference has to change together, or the build fails. I am only renaming: the same conditions, the same grouping and the same call arguments. Names I cannot yet interpret stay as they are. Tests only need to confirm that the build passes and that import success and failure reporting still works as before.